In the touch adjustment screen, a tap that lands exactly on the screen centre is not counted. Its offset is zero, so the screen takes the next tap as the first one again or keeps waiting for the second. Every tap should count for its step, wherever it lands, so the calibration reliably finishes after two taps.

Right now Touch decides which tap it is handling by checking whether firstTouchPos, and then secondTouchPos, still equals Vector2.zero. The stored value is the centre minus the touch position, with integer halves of the screen size. A tap exactly on that centre therefore stores zero, which looks the same as "not yet recorded". The step does move to Status.second, but the next tap goes back into the first branch and overwrites the offset. A zero second offset has the same ambiguity. The zero vector is both a real measurement and the sentinel, and that is the cause.

The view already tracks the step in status through Change, so I will branch on status == Status.first and status == Status.second instead. I won't add separate "recorded" flags, because they would duplicate that state. The reset branch still clears both offsets, but only to clean up for the next measurement. Its comment needs rewording, since clearing no longer controls which tap comes next. I still need to check that status actually returns to Status.first wherever a new measurement starts. A test should tap exactly at the centre for the first tap and confirm that the next tap is taken as the second.